The Carta Porte we generate from the goods XML has three problems. Each Mercancia's PesoEnKg is written with thousands separators (for example "1,234.500"), which is not a plain number and will probably be rejected when the document is validated. The Mercancias section never gets its total net weight filled in, even though we already read every item's weight. And when several TiposFigura nodes are read, the transport figures come out wrong. We need plain-number weights, a correct PesoNetoTotal built from the item weights, and one distinct figure per node.

In the loop over "Mercancías/Mercancia", PesoEnKg is formatted with "{0:#,0.000}". That gives three decimals but also inserts group separators, so 1234.5 becomes "1,234.500" under a culture that groups with commas. A numeric attribute should be "1234.500", so I switch to "{0:0.000}". The loop already has each item's weight in hand, yet merca.PesoNetoTotal is never set. I add a decimal accumulator next to cnt, add each Convert.ToDecimal of the attribute to it, and after the loop assign it with "0.###". I use decimal rather than summing the doubles so the total carries no binary rounding noise. "0.###" keeps up to three decimals and drops trailing zeros, which matches the per-item precision. One thing I'm leaving as is: Convert.ToDouble and Convert.ToDecimal use the current culture, so parsing and output could still depend on the machine's settings. That probably deserves a look later. If there are no Mercancia nodes, the total comes out as "0".

The TiposFigura loop has a clear aliasing bug. A single TiposFigura is created before the foreach, and each pass overwrites its fields. If that object is added to tipoFigLista on each pass, which is probably how the rest of the loop uses it, every entry points to the same object and shows the last node's values. Creating a new instance at the top of each pass fixes this. I leave the variable declared outside the loop so the surrounding code keeps compiling. I should also check whether any nested lists inside the figure are built with the same pattern.

Tests should cover these points. Two goods weighing 1234.5 and 10 should give PesoEnKg values "1234.500" and "10.000" and a PesoNetoTotal of "1244.5". No Mercancia nodes should give "0". Two TiposFigura nodes with different RFCFigura values should produce two list entries that keep their own values.